The note list form scatters magic values through its logic. The root folder id "0", the display name "根目录" and the sort spacing 16 are each typed out in several places, and other forms repeat them. Several local names are also misleading. In the drag-over handler, `dragedNote` actually holds the row being dropped onto. Elsewhere, `ns` is a loop note while `ns2` is the `NoteSys`. I want these values to come from one shared definition and the locals to have clear names. Behaviour must not change: root detection, the "移动到 …" messages, new-note parents and drag sort order should work exactly as they do now.

Right now the list form checks for the root by comparing `ListFactor` or `NoteId` against the literal "0". It does this in `tsbtnToParent.Enabled`, in the menu-opening guard and in the two "移动到" messages. It also passes "0" as the parent when adding a note from a tag list or the default case, and it opens `FrmFolderSelect` at "0". When `IsSelectOneMode` is on and `ListFactor` is "0", it builds a fake root `Note` by hand with id "0" and title "根目录". The drag-reorder code places a note 16 below the target when it lands first, and 16 above or below a neighbour across the folder/note boundary. None of this is wrong today. The trouble is that the same facts are copied everywhere, so one edit in one place can quietly break root detection or sort spacing.

I'll point every one of these at a named constant. The root id becomes `Note.NOTE_ROOT_ID`, the root label becomes `NoteHelper.ROOT_NAME`, and the step becomes `NoteSys.SORT_NUMBER_STEP`. I'm not adding helper methods such as an `IsRoot(note)`. A bare constant keeps each call site looking the way it does now and keeps this a mechanical swap with nothing new to review. The root id sits on `Note`, which is the type these call sites already hold. The edit form reaches the same value through `NoteEntity.NOTE_ROOT_ID`, probably because `Note` inherits from it, and I'll confirm that resolves to the same value. The root name belongs with `NoteHelper`, which already deals with display concerns like encryption of annexes. The sort step belongs with `NoteSys`, which owns ordering and parent changes.

The renames carry no behaviour. In the drag-over handler, `nt` becomes `note`, and `dragedNote` becomes `target`, because it is the note under the cursor, not the one being dragged. That also makes it match the parameter names of the sort-number routine below it. In the move-to-folder routine, the loop variable `ns` becomes `note`. That frees `ns` for the `NoteSys` instance that was awkwardly called `ns2`, and `eaLst` becomes `movingNotes`. In the cell-selection handler, `dataNote` is actually a `ListItemData`, so it becomes `itemData`, matching the menu-opening code. The lambda captures `itemData` exactly as it captured the old name, so the delayed `DisNoteOnSelected` call is unchanged.

The edge cases all come down to the constants holding exactly the old values. The root id must be the string "0", because ids persisted in the store and the `ListFactor` strings built elsewhere still use it. `ROOT_NAME` must be exactly "根目录", or the toast text and the fake root row change. `SORT_NUMBER_STEP` has to be 16 and must combine cleanly with the `double` sort numbers. An integer constant is fine there, since the arithmetic already widens.

Other forms need the same treatment so the values don't drift apart again. The tree list has similar `var`-named locals. The parent-select form hard-codes "0", along with raw window-style bits and a `me` variable for the sizing command. The edit form builds its "上级:" label from "0" and "根目录". I'll also grep the remaining files for "0", "根目录" and the bare 16 used as a sort step, because some probably still compare against the literal.

A test should check three things. `NOTE_ROOT_ID` equals "0", `ROOT_NAME` equals "根目录" and `SORT_NUMBER_STEP` equals 16. Dropping onto row 0 gives `target.SortNumber - 16`. A folder dropped before a note gives the previous sort number plus 16. After that, a quick manual pass covers the rest: move notes to the root and check the message reads "移动到 根目录", and check that the to-parent button is disabled at the root folder.